Two kinds of saved values in the preferences class read back wrong. First, the generic air-gun rate getter falls back to 70 for every key. The numbered getters fall back to each gun's own base rate, so an unstored gun reports two different rates, and an upgrade through the generic path starts from 70. Second, the promo timer and the game-close time are saved and parsed in the device's current culture, so a culture change between save and load misreads the time or throws. Every path should agree on a gun's rate, and saved times should read back the same under any culture.

Today `getAirGunRate(string)` calls `PlayerPrefs.GetInt(gunRateName, 70)`, whatever the key is. The numbered getters fall back to 120, 200, 300 and 450 for AirGunRate2 to AirGunRate5. Until a value is stored, the store path and the numbered path disagree about the same gun. `upgradeAirGunRate` reads through the generic getter and writes the sum back. The first upgrade of, say, gun 3 therefore stores 70 plus the increment instead of its base rate plus the increment, and that wrong value then sticks for the numbered getter as well.

The simplest fix is to make the generic getter pick the same default the numbered getters use. I look the key up among the five rate key names and take the base rate at the same position. Any key that is not one of the five keeps the old fallback of 70, so unrelated callers behave as before. I could route the generic getter through a switch that calls the numbered getters. Instead I reuse the key and base-rate constants those getters probably already rely on, which keeps one source of truth for the numbers. That needs a check that the constants exist with those names. `upgradeAirGunRate` itself needs no change beyond its comment, because it already goes through the generic getter. A test should tap a gun upgrade in the store before any rate is stored and check the result against that gun's base rate, not 70.

For the times, `setPromoTimer` and `setGameCloseTime` write `DateTime.ToString()`, and the matching getters call `DateTime.Parse`, both in the current culture. A date written under one culture can be read under another with day and month swapped, or under a culture with a different calendar, and the parse can produce a different year or throw `FormatException`. Passing `CultureInfo.InvariantCulture` to both the write and the parse makes the round trip independent of the device. I leave the empty-string check that returns `DateTime.MinValue` as it is. The game-close value still comes from `DateTime.Now`, so its comment about comparing in local time stays true.

One edge case needs a look. Values already saved on a device in a non-invariant format are parsed with the invariant culture after this change. Some of them parse to the wrong time and some throw. Only the format on both sides changes here, nothing else.

The promo test should save the timer under one culture and show the promo under a clearly different one, such as en-US then th-TH, whose calendar numbers years differently. It should then check that the button is visible before the timer runs out and hidden after. The original culture must be restored in a finally block so the culture change does not leak into other tests.